The drop shadow's behaviour has no test coverage. It is supposed to sit under its parent on the ground with a fixed scale, and to remove itself once the parent is destroyed. A test should pin this down so that regressions such as orphaned shadows or wrong placement get caught.

As I understand it, ShadowScript copies its parent's x position each frame. It pins y to 0 and applies a scale, and when myParent is gone it destroys its own GameObject. None of this is checked today. The only existing test in GameTest covers SaveData reset. I'm adding a test in the same class that builds a parent at (2, 4). It attaches a shadow, runs one Engine.Frame, and asserts that the shadow's localPosition x is 2, y is 0 and localScale x is 0.875. I compare these as a single tuple so that one failure message shows all three values together.

Next, the test destroys the parent, runs another frame and asserts that the shadow compares equal to null. That relies on the engine's destroyed-object equality. The 0.875 scale is my expectation from the script, and I still need to check it against ShadowScript before settling on it. No production code changes here.